When a police car chasing the player falls too far behind during a boost and gives up, it can be counted more than once. The tally of crashed or lost police cars that ends up in the CrashPoliceCarInGame22 preference can come out higher than the number of cars that actually gave up. Each give-up should add exactly one to the count. That keeps challenge progress and any rewards tied to it honest. The existing police chase test should also confirm that one give-up, starting from no prior count, leaves the stored value at 1.

In PoliceAI's Chasing state, while playerControl.isBoost is true, the car sets input.x to the scene speed. It then checks whether it is more than policeAttr.giveUpDistance behind the player. If so, it increments SceneController.Instance.policeCtrl.CrashedCount and sets nextState to PoliceState.GivingUp. The state appears to switch only later, through nextState. Nothing stops the same check from passing again on the frames before that switch. The player stays far ahead and keeps boosting, so CrashedCount goes up once per frame instead of once per give-up. That inflated number is probably what gets written to the CrashPoliceCarInGame22 preference.

The smallest fix is to require that nextState is not already GivingUp before counting. Once a give-up has been requested, later frames in the same state see the pending transition and skip both the increment and the reassignment. I could instead move the increment to the moment the state actually becomes GivingUp. That would spread the logic across the transition code, and I would still need to check that nothing else enters GivingUp without a crash being due. Guarding at the place that already owns the decision keeps it local. I'm also updating the comment to say the count is added once.

For edge cases, the guard only skips counting while GivingUp is the pending next state. A different pending state would still allow the check. The non-boost path is unaffected. I still need to look at how CrashedCount is persisted, to confirm the preference reflects it directly rather than through some other accumulation.

For the test, I'm pulling the long chase script out into a local constant in PoliceBlockTheRoadChaseUntilLostOrCrashedTheHummerRamsAndTheHelicopterFollows so it can run a second time unchanged. The existing run starts with CrashPoliceCarInGame22=2 and keeps all its assertions. In the same host I then reset prefs to Stocked plus Challenge1=22, without the crash count, and replay the chase with seed 11. I assert that host.Pref("CrashPoliceCarInGame22") equals 1. That pins down that the run's single give-up is counted exactly once, rather than accepting any positive count.